The state dump that the host prints for tests covers too little once pickups are in play. Today it reports the player's score, angle and records, and for each active object its text, sprite and alpha. It says nothing about which pickup effects are on the player, whether a shield or invincibility is active, the magnet, black hole, spike or gravity state, or how mesh-rendered objects look. Tests of pickup behaviour need all of that in the dump so they can check what a pickup actually did.

Right now, when a player exists, the dump prints one line about play state and score. Then it prints one line per active object, giving its text, its sprite from a SpriteRenderer or Image, and an alpha. The alpha comes from a CanvasGroup, then the SpriteRenderer colour, then a Graphic colour. Objects drawn by a MeshRenderer give none of these, so their look and fade go unreported. No line shows effect state at all, so the pickup tests have nothing in the printed output to assert against after a hit.

I'll add a second player line that lists the type names of the player's PickupBehavior components. It will also give whether MarioMushroom has a shield and whether Blast is invincible, plus Player.framesSinceExplosion, Spike.spikesInScene, Player.magnetEnabled, Player.blackHole, and whether the GravityEffect on "GravityBoundingCircle" is enabled. The components may be missing, so the MarioMushroom, Blast and GravityBoundingCircle lookups use ?. and each compares with == true, which prints a plain false instead of an empty value. I'm choosing to print state instead of adding test-only accessors because the dump is already the channel the tests read through Run and output.

For each object line, a MeshRenderer will report its material name when enabled and "renderer off" when disabled. Its material colour alpha becomes the last fallback for alpha, used only when the renderer is enabled, so a hidden mesh does not report a stale alpha. One cost is that reading mesh.material instantiates a per-renderer copy. That is probably fine in a test host, but it is worth a look. A test should pin down that the effect names and flags change after a hit on a pickup, and that a repeat pickup of the same type does not add a second behaviour.